The organization member job page writes the branch name straight into the branch label and the page title. Branch names containing characters such as <, > or & get treated as markup, so the page shows garbled or wrong text. The name should always appear literally, exactly as stored.

Right now the page loads the record with GetCfjgUserInfoById using the id from the query string. It then assigns LoginCfjg.BranchName directly to lblBranchName.Text, and to tit.Text after the fixed "行车网--" prefix. Label-style controls emit their Text as-is, so the stored value is treated as HTML rather than text. I'll wrap both uses in HttpUtility.HtmlEncode where the value is assigned. Encoding the value when it is saved would change the data for every other consumer, so I'm doing it at display time. The prefix is a fixed literal and needs no encoding. lblren gets an integer via ToString, so it can stay as it is.

HtmlEncode copes with a null BranchName, and concatenating the result onto the prefix still works. Whatever control tit is, it probably renders its Text unencoded like the label, so it needs the same treatment. Other pages that print BranchName probably need a look too. A test should store a branch name like "A<b>&B" and check that both the label and the title show that exact text.